The XOR decryption helpers in MyBoard use unhelpful local names (array, num, num2) and pointless temporaries: a copy of the key string and a copy of the length. This makes them harder to read than the matching helpers in the panel and Android interaction classes. Clean them up so they read the same way, with behaviour unchanged.

Decryption copies the input into a new byte array, so the loaded TextAsset bytes stay untouched. It then calls packXor with that copy, its length, and Act.Exchange.all2ToB. packXor XORs each byte with the key characters in turn and wraps the key index back to zero once it reaches the key length. The problem is only readability. The copy is called array, the loop bound is an alias num of _len, and the key index is num2. The key is also stored in a local that is used once. The same helpers elsewhere are being tidied in the same way, so I'm matching the names in PanelHome and AndroidUnityInteraction: preData for the copy and j for the key index.

I'm renaming rather than sharing one helper because these classes each keep a private packXor. Merging them would touch more than this cleanup needs. The semantics must not shift. The key is still read once per Decryption call, and the wrap check stays before the read, so a key of any length behaves as it does now. A test should check that Decryption applied twice returns the original bytes and that the input array is left unchanged.